Managed classes in the AecBase wrapper can override curve queries such as getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea, plus getOdGeCurve and GetClosestNodeTo. When native code calls these overrides, the value each one writes to its out argument never reaches the caller. Only the status code comes back, so native callers get stale or uninitialised numbers, curves and node indices. Values written by a managed override should reach the native caller, and this should hold for every wrapped class that exposes these callbacks.

Right now each SwigDirectorMethod bridge for these calls takes its output slot by value. That means a double for the parameter, distance and area queries, a uint for GetClosestNodeTo's iIndex, and an IntPtr for getOdGeCurve's pGeCurve. The bridge then passes that parameter to the public override as an out argument. C# accepts this because a by-value parameter is an ordinary local. The override writes into the bridge's own copy, the bridge returns the status cast to int, and the copy is thrown away. From the native side the call looks successful, but the output is whatever was there before.

getOdGeCurve shows the same flaw in a slightly different form. The bridge wraps the incoming pointer in an OdGeCurve3d created with ownership true and hands it to the override by ref. In at least one of these classes it then writes the wrapper's handle back into pGeCurve in a finally block. Because pGeCurve is a by-value IntPtr, that write-back does nothing, and a curve the override supplies never reaches the native caller.

My fix is to make every one of these bridge parameters ref. Then `out param` inside the bridge writes through to the caller's storage, and assigning pGeCurve updates the caller's pointer. I'm choosing this over two other approaches. One is to return the value and fold the status into it, which would change the shape of the callback the native director expects. The other is to pass raw IntPtr addresses and call Marshal.WriteDouble, which adds unsafe-style plumbing for something ref already marshals as a pointer. ref also pairs naturally with the out used by the public overrides.

A bridge signature on its own is not enough. The delegate types the native side invokes for these methods must carry matching ref parameters, or the delegates won't bind to the bridges. The native director stubs need to pass addresses, not values. I still need to check both of those. The same pattern appears in several classes: the AECDbClipVol wrapper and at least two others carry the same bridges. Every copy needs the same edit, or some overrides will keep silently dropping their results.

On edge cases, out semantics mean the override must always assign, even on failure, so the native value is overwritten with whatever the override chose. That is acceptable, since the caller ought to check the status anyway. For getOdGeCurve I need to look closely at ownership. The wrapper is built as owning, so if the override replaces the curve, it's unclear who frees the old and new native objects once the handle is written back. The comments differ between files, and the try/finally bodies should be compared across classes so that they all write the final handle back. GetClosestNodeTo passes a uint, which marshals as an unsigned 32-bit value, so the native side has to agree on that width.

A test should derive a managed class, override getStartParam, getDistAtParam, getArea and GetClosestNodeTo to return distinctive values, and call them through the native base interface. It should assert that the native caller receives exactly those values, not its initial ones. A second test should override getOdGeCurve to supply a curve and check that the native side gets a non-null pointer to it, without leaks or a double free.